When an enum property's stored value is shown as text, it picks the wrong name (or none) if the enum's values aren't simply 0, 1, 2… — for example when aliases give several names to one value. The displayed name should match the stored value.

Right now the getter treats StoredDouble as a direct index into the name list from wp.bw(). It checks only that the value is below the list length, then reads the name at that position. That works only when each enum value equals its position. With aliases, or any non-contiguous values, the name list holds every name, and the value no longer lines up with a slot. So we show another name, or fall through when the value exceeds the length. The fix is to find where the value sits in the value list from wp.bx() and use that position to pick the name.

I use the lookup only when both lists are the same length. Otherwise I keep the old direct indexing as a fallback for definitions whose value list doesn't match. Either way, a negative or out-of-range index must be rejected, so the check becomes a lower bound as well as the upper one. That check also covers IndexOf returning -1 and keeps the existing guard against stale indices. Tests should check:
- an enum with gaps or aliases resolves to the correct name;
- a value missing from the value list falls back to the existing non-name path;
- the plain 0..n case still behaves as before.

Whether bx() is already populated everywhere still needs a look.